When one airport's entry in an ATIS dump has a field of the wrong type, such as a number where other JSON is expected, loading should still leave every other broadcast in place and searchable by frequency. The one bad entry should not take down the whole listing or block later updates.

In ATISManager.Load I clear m_atisListing, then build an ATIS_Broadcast for each entry in turn, and only afterwards set m_updateBlock back to false. The constructor's summary promises that an exception partway keeps the fields read before it. That probably means it catches and reports the error, but it never gets a logger, so the reporting path likely fails on its own. When KSEA carries "atis_distance": 3, the failure leaves Load before KBFI is added, and m_updateBlock stays true.

I'll pass Logger into the constructor as a new first argument and set the broadcast's Logger from it, so a bad field gets logged and the entry keeps what it parsed. Any other callers of the constructor still need a look. I'll also wrap the rebuild in try/finally so the update block is released even if something still escapes. The test should load a dump with a numeric atis_distance on KSEA next to a valid KBFI, then check that Search("127.750") returns KBFI.